Registering a user who leaves the middle name or last name empty fails. The user ID is built from name initials, and a missing name breaks that step. Registration should work with those fields blank, and the stored full name should not contain stray spaces.

Right now the registration code takes the first character of user.Name, mName and lName with Substring(0, 1) to build uniqId. If mName or lName is null or empty, Substring throws, so the whole save fails. The full name is built by joining the three parts with spaces. That means an empty middle name leaves a double space in tb.Name, or a trailing space if the last name is empty.

I'll guard each initial with string.IsNullOrEmpty and use an empty string when the part is missing. For tb.Name, I'll join only the non-empty parts with single spaces. That is cleaner than patching the concatenation by hand, but it needs LINQ's Where, so I should check that System.Linq is imported in this file. The first name still goes through Substring unguarded, so an empty first name would still throw; I should look at whether it is required before reaching this point. A test should register users with a missing middle name and with a missing last name. It should check that uniqId uses only the initials that exist plus rnd, and that Name has no doubled or trailing spaces.